Finishing a nail bind with the last nails in hand crashes, because the hand is empty by the time the nail metal is looked up. The bind should always use the metal of the nails actually spent, including when they are the final ones in the stack.

In OnBlockInteractStop, NailBind.TryComplete runs first and takes the nails from the hand. Only after that does the code read ActiveHotbarSlot.Itemstack.Collectible.Code.Path to get the nail metal. When the player spends the last nails, the slot's Itemstack is probably null at that point, so the lookup throws. More generally, the lookup reads whatever is left in the slot, not what was consumed.

The smallest fix is to capture the path before TryComplete and use a null-conditional read. I could instead have TryComplete return the consumed stack, but that changes its contract for every caller. The existing parsing takes the last dash-separated part and falls back to "copper" when there is no dash. I still need to check that it also handles a null path, for an empty hand, without throwing. A test should bind using exactly the last tinbronze nails and confirm the result uses "tinbronze" with no exception.